The Oracle entity generator builds each output file path by gluing the folder and file name together with a hard-coded backslash. That only works on Windows, and only when the folder has no trailing separator. Generated entity files should land in the given folder on any platform.

Today the Oracle generator builds its paths the same way in two places. In the existence check over `entitys` it concatenates `fileFullPath + "\\" + i.Key + ".cs"`, and in the write loop that calls `TypeFunc.WriteContent` it does the same concatenation. The comment beside the check even states the limitation. On Linux or macOS a backslash is an ordinary file-name character. So the check looks for a file whose name contains a backslash, not a file inside the folder, and the write probably creates such an oddly named file beside the folder rather than in it. A folder given with a trailing separator also ends up with a doubled separator. I am switching both places to `Path.Combine(fileFullPath, i.Key + ".cs")`, which uses the platform's separator and tolerates a trailing one.

The check and the write have to change together. If only one moved, the "file exists" guard would look at a different path from the one that gets written. The SqlServer and MySQL generators have the same concatenation, so they get the identical fix. A test should generate into a fresh temp folder and assert that `Gadget.cs` and `WidgetQuery.cs` exist under it. A second run without overwrite should throw a `MitaroException` starting with "the file: ". A subfolder run for a single chosen table should produce exactly its two files. That test targets MySQL, so Oracle is probably covered only by sharing the same pattern.